The A4 receipt takes its company settings (logo switch and file, print-date switch, company name, footer and default footer) from a different settings record than some of the other receipt layouts do. Layouts that read the same setting from two places can print different results for one company. All receipt layouts should read these values from the single product settings record, under one consistent set of English names. The printed output should stay the same: the logo, print date, company name and footer should appear under the same conditions and fallbacks as they do now.

Today this receipt reads everything company-specific from RecordStore.Defaults. It checks ShowLogo, builds the logo path from DatabaseModule.MessageText plus LogoFileName, and loads the image only when File.Exists succeeds. It checks ShowPrintDate together with the invoice screen's date check box. It prints CompanyName, or a string-table fallback when the name is empty. It prints FooterText, or DefaultFooterText when the footer is empty. The other receipt layouts are moving to RecordStore.Product with unified English member names. In the Spanish-named layout ImprimirLogo becomes ShowLogo and ArchivoLogo becomes LogoFile, and the other Defaults-based layouts switch over as well. Unless this file follows, the A4 receipt is left reading a separate settings source.

The fix is a straight rename of member access in this file. ShowLogo, ShowPrintDate, CompanyName, FooterText and DefaultFooterText keep their names under Product. LogoFileName becomes LogoFile, which matches what the other layouts now use. I am not touching the control flow. The File.Exists guard before Image.FromFile, the visibility flags read through ResourceReader, the empty-string checks and the Trim on the footer all stay as they are. That keeps this a pure change of data source and leaves print behaviour untouched. I could leave an alias on Defaults pointing at Product, but that would keep two names for one value, and removing that duplication is the point of the change.

What I still need to confirm in the rest of the project is that Product really exposes every member this file uses, with matching types. In particular DefaultFooterText and LogoFile must exist there. Product probably ends up being filled from the same stored company settings that Defaults was, but I need to check where each is loaded. If Product were populated later or from a different table, the receipt could print blanks. Any remaining readers of Defaults elsewhere also need a look before Defaults can be retired.

Tests should pin these cases:
- The logo shows when ShowLogo is on and the file exists, and is hidden without an exception when the file is missing.
- The print date label fills only when both ShowPrintDate and the check box are set.
- An empty company name prints the string-table fallback.
- An empty footer falls back to DefaultFooterText, with surrounding spaces trimmed in both cases.